Several modules cannot get messages from the message bank: checklist, cost, defect management, meeting, notifications, risk management, short message, tender, vendor management and personal folder. Looking up their messages by id, or listing all of a module's messages, gives nothing useful for them. Callers in those areas need their texts and codes to come back the same way they already do for older modules such as package or document.

The message manager builds each lookup from a switch on CEnumerator.Modules. Inside it, each known module sets sText from its own class's GetMessage(iCounter). That switch stops at CPackage. The enum in the shared project also ends at CPackage = 22, so the ten other modules have no value to switch on, and no branch sends them to their message class. The comment after the region says undefined ids are skipped, and that depends on each module's default text. A module that is missing from the switch probably has every id skipped, so its table comes back empty. The fix has two halves. First, the enum gets new values 23 through 32. Second, the switch gets one case for each, calling CChecklist.GetMessage, CCost.GetMessage and the rest. I keep to the existing one-case-per-module pattern and do not add a reflection-based lookup. That keeps it the same as the existing cases and easy to grep.

Codes seem to come from the module number, since PersonalFolder message 4 should carry code 320004. So the enum numbering matters and must not be reordered. I still need to check that each of the ten classes exposes a static GetMessage(int) that returns the module's default text for unknown ids. Otherwise the skip logic breaks. Tests should check that CNotifications lists ids 1 through 9 in order, with the ninth text reading "The given sub type is not valid." They should also check that CPersonalFolder id 4 returns "Folder name cannot be empty." with code 320004.